When the app runs where the "SystemDrive" environment variable is not set, for example under Mono on a non-Windows platform, the first-time setup form throws while marking the system drive in the drive list. The drive list should still load, with no system drive disabled.

In frmFirstTime the loop over _DispDriveInfo compares each row's GetLogicalDrive, uppercased, with the SystemDrive variable uppercased plus "\". The first match is disabled, IsSelDrive is set to it, and the loop exits. Environment.GetEnvironmentVariable returns Nothing when the variable is missing, so calling .ToUpper on it raises a NullReferenceException and the form fails. The same pattern appears in the folder checks for SystemDrive and windir, so those places need the same guard.

I concatenate the value with "" before calling ToUpper. In VB, Nothing & "" gives an empty string, so the expression becomes "\". That is not a real drive root, so no row matches, nothing is disabled, and IsSelDrive keeps its earlier value. On Windows the result is unchanged. This keeps the fix to one expression and avoids adding If blocks around each use. A test should pin both cases: with SystemDrive unset the drive list loads with every row enabled, and with SystemDrive set to "C:" the C:\ row is disabled.